Calls to logAddGetItem that pass a bare null for the unit no longer compile: the compiler cannot tell which overload is meant. That includes the reward log in MonsterChangeItemWindow2. The build should succeed again, and these calls should still record the acquisition with no unit attached, exactly as before.

Here the reward is logged with place 5, targetItemType and targetItemId, and a literal null as the unit, right before addStorageItem. UserLegionData's logAddGetItem probably now has a second overload taking a different reference type in that last position. A bare null fits both, so the call becomes ambiguous. The same pattern appears in the shop windows, the weapon strength window and GameManager's departed-unit log.

I'll cast the null to UnitObject at each call site. That pins the call to the existing unit overload and keeps its current behaviour. A named argument would only help if the parameter names differ. Adding a three-argument overload would be a wider API change. The cast is local and obvious. Other callers passing bare null still need a search. The check is a clean build, plus a log entry that is unchanged and has no unit attached.